The main form and the external animals form each contain their own copy of the logic that orders trait columns by view position and then fills a BLUP band with them. The two copies differ only in which column prefixes they use. The logic should live in one place, so that trait column ordering, field names and captions stay consistent between the forms and a fix only has to be made once.

In xfrmMain, the code builds a SortedList keyed by ViewPos * 100 + t for each trait in varGPMain.TraitList. It then walks the sorted values and, for the prefixes colt, cola and cols, looks up each column by name, sets its FieldName from DBFieldPos and its Caption from Code, and adds it to xgbBLUP. After that it applies further per-trait formatting, such as the numeric display format with .Decimals on the colt column. xfrmExternalAnimals does the same thing with only colt and cola. I will move the ordering and band filling onto varGPMain, which already holds TraitList, as a function that takes the view, the band and the prefix array.

The main form still needs the trait numbers in view order for its formatting loop, so the function returns the sorted values. That keeps the main form's For Each working unchanged, while the external form simply ignores the return value. The local order SortedList goes away in both forms, along with col in the external form. A test should check that the columns appear in the band in ViewPos order, with ties broken by trait index. It should also check that captions carry no suffix for colt and the " a" or " s" suffix for the other prefixes.